The panorama map's divination panel needs an end-to-end test. With no reading yet, asking for the result should give a notice telling the player to divine first. Divining should draw a reading and show it once the dials have turned. While that reading lasts, divining again should show the time left rather than asking again. The result window should then show the reading's name, place and decision.

The test class already drives players through UI paths such as the small map's ClickMe and the PK pop-up, and it waits for notices and labels. The panorama map window now gets a designer with two divination dials and the m_uiDivinationDesTitle and m_uiDivinationDes labels. It listens to EventRefreshDivinationtInfo on the play module's LogicUi to start the dial rotation. I want a test that covers the whole flow through those labels, not just the designer's wiring. Eve opens the panorama from the small map. Clicking ClickDivinationLabel before any reading must not open the result window, only the "divine first" notice. Clicking ClickDivination sends the ask, 312 in and 313 out. The description text should appear only after the dials turn, so I wait on the label's text rather than reading it right away.

I also need the cooldown case. A second ClickDivination while the reading lasts must not send another ask. It should give a notice starting "You can divine again in 0:". I match only that prefix because the exact seconds vary. The result window (ui_resultunscramblewindow) is then checked for the name "Peace", the start position "Stone Town" and the decision line. Finally the role's Divination count must be exactly 1, which confirms the second click sent nothing. The server data for the reading probably still needs a look to be sure these texts match.